OrdinalTypeElement still types its declared type as the generic Symbol and its range bounds as IExpressionElement. The rest of the compiler now works with TypeReference and ExpressionNode. Code that reads DeclaredType, SetType, StartLocation or EndLocation has to cast, and it loses type checking. These members should expose the same types the surrounding compiler uses.

Today OrdinalTypeElement keeps __DeclaredType as a Symbol and returns it from both DeclaredType and the overridden SetType. Per the doc comment, SetType reads the same field, so it stays null until DeclaredType is assigned. The start and end bounds are stored and exposed as IExpressionElement. Neighbouring code is moving to names like TypeReference, TypeKind and ExpressionNode, which live in the ڄ namespace. So this class needs a using for ڄ and matching field and property types. I am not adding casts at the call sites, because casting would hide mismatches instead of letting the compiler catch them.

SetType is an override, so the base ClassSymbol.SetType has to become TypeReference in the same step, along with the other overrides. That still needs a look. Every setter of DeclaredType, StartLocation and EndLocation also has to supply the narrower types. Those callers probably sit in the parser or validator and need checking. Behaviour should not change. A test should pin down that SetType returns the same reference as DeclaredType once it is assigned, and null before that.